The new car model needs a simple way to report why a drift ended: a normal timed end that keeps the drift multiplier, or a crash or other cause that breaks it. The race-mode numbering should also place Coin at 3 and Drift at 5.

Today RaceConst has only loose int constants for why a drift stopped: DRIFT_STOP_REASON_TIMEUP, DRIFT_STOP_REASON_CRASH_ROAD, DRIFT_STOP_REASON_CRASH_AI (3) and DRIFT_STOP_REASON_CRASH_BARRICADE (4). The new WMCar_2 keeps an int driftStopReason, but whoever consumes it only cares whether the multiplier survives. So I am adding a two-value enum, CONTROL and OTHER, next to the constants. I tie its values to TIMEUP and CRASH_ROAD rather than giving it fresh numbers, so existing code that compares against the constants still agrees with it. A crash into AI or a barricade should probably be reported as OTHER too.

The race-mode enum has Drift at 3 and Coin at 5, and I am swapping them. Everything that turns an int into a mode, or a mode into an int, still needs a look, because stored or sent values of 3 and 5 will change meaning. The raceModeIcons array right after the enum probably needs its order checked as well. A test should check that ints 3 and 5 map to Coin and Drift, and that the two enum members equal their constants.